Several array and conversion helpers in the Misc utilities fail on ordinary inputs. Reshaping without lower bounds throws, even though a comment already says zero bounds should be used. Deep-copying an array whose later elements are null, or don't share element 0's clone or copy interface, throws partway through. Converting a null value to a long throws instead of returning the default. All three should just work.

In the reshape helper, the existing comment already notes that makeArray throws on null lbounds and that the two-argument overload gives zero bounds. Yet the call always passes lbounds through, so any caller leaving it null hits the exception. I'll branch on lbounds being null and call the two-argument makeArray in that case. For the copy helper, the code checks only srcArray[0] for ICloneable or ICopyable<T> and then casts every element. A null or a different type anywhere after index 0 causes a cast or null-dereference failure. Since Array.Copy has already copied the references into trgArray, the simplest fix is to test each element with "is" and clone or copy only those that qualify. The rest keep their copied reference, and nulls stay null. I'll reword the comment to say this.

For the long conversion, the try block (at least the `n = (long)o;` line) throws NullReferenceException when o is null, and only InvalidCastException is caught today. I'll add a second catch that also returns dflt, rather than reshaping the try block. Tests should cover: reshape with null lbounds giving a zero-based array; copying an array with a null or non-cloneable element after a cloneable first element, checking that the cloneable ones are new instances and the others keep the same reference; and converting null returning the default.